Several UI and label helper methods declare string locals that are never used, or that only hold a value for an immediate return or assignment. This clutters the code and produces compiler warnings. The methods should be tidied to drop this dead code, with no change in behaviour.

In UpgradeUIController, ShowContentInfo declares `str` as string.Empty, and the skill-info method that calls LabelTool.ReplaceLblStr declares `strInfo` the same way. I need to check that neither is read or assigned later in those methods. The surrounding branches on m_CurrentSelectedSkillType probably write straight to labels, but I have to confirm that before deleting. If either variable is truly unused, removing its declaration changes nothing at runtime and only clears an unused-variable warning.

The same cleanup fits elsewhere. In CurrencyUIController, the message string can be assigned directly to m_ReminderLbl.text. In LabelTool, ReplaceLabelStrWithData can return each string.Format call directly, and ChangeFormat_FloatToPercent can return its expression. The output has to stay identical, including the default branch's logging and null return. No new test is needed, but the project must still compile and the labels must still show the same text.